The enum describing how a document is finished is spelled `EvrakSonlarmaTipleri`, which is a misspelling of "sonlandırma". It should read `EvrakSonlandirmaTipleri`, consistent with the `EvrakSonlandirmaTipi` setting it types. The misspelling makes the code harder to search and read, and it invites further typos.

The helper enum in `HizliSatis.Core.Helper` is declared as `EvrakSonlarmaTipleri`, with members `Kaydet = 0` and `Kaydet_Yazdir = 1`. Every consumer repeats the misspelling. The service maps `hska_evrak_sonlandirma_sekli` into it with a cast. This form compares `SettingsManager.AppSettings.EvrakSonlandirmaTipi` against `EvrakSonlarmaTipleri.Kaydet` to choose between "Kaydet" and "Kaydet ve Yazdır". Any other value, including ones added later, falls through to "Kaydet ve Yazdır". That behavior stays the same.

I am renaming the type itself rather than adding an alias, because an alias would leave the typo in place. The member names and numeric values do not change, so the cast from the stored integer still yields the same values. Any serialized or persisted data keyed by the numeric value is unaffected. Other files probably reference the old name too, such as the settings class property type and any other forms, and all of them must be updated. A full build is the real check here. A small test could pin down that 0 maps to `Kaydet` and 1 maps to `Kaydet_Yazdir` after the rename.